The Jam tool's code is hard to read. Both places that spawn a jam sprite store the new instance in a local named `gameObject`, which shadows the component's own `gameObject` property. The raycast loop variable carries the clumsy name `raycastHit2D`, and the class has an empty constructor that does nothing. I'd like this cleaned up so the code reads clearly and a future edit can't mistake the spawned blob for the jar itself. Behaviour must not change: jam still lands on toast exactly as it does today. The same tidy-up is going through the other spawning tools.

Right now `Jam` has an empty public constructor, then two overrides. `ActionDown` finds a ground object on layer 22 and instantiates `toastJam` there. It offsets the clone by -0.2 in y, scales it by 0.74, parents it to the ground object, and gives it a random sprite from `spriteLst`. `ActionStay` raycasts backward on the "tool" layer. For each hit whose collider has a `Toast` and no children, it emits a ClothesWear particle and instantiates `toastJam` as a child of the toast. That clone sits at local z -0.1, is scaled by 0.74, and uses `toastJamSprite`. Both spawn sites name the clone `gameObject`.

The problem is readability, not a bug. A local called `gameObject` inside a MonoBehaviour hides the inherited `gameObject` property for the rest of that block. That is a trap waiting for the next edit. Someone who writes `gameObject.SetActive(false)` there, meaning the jar, would actually act on the freshly spawned jam. `raycastHit2D` just repeats the type name and tells the reader nothing. The empty constructor adds noise. MonoBehaviours shouldn't declare constructors at all, and an empty one does no work.

My plan is to rename the clone to `jamBlob` in both methods and the loop variable to `hit`, and to delete the constructor. I'm keeping the names the same in both methods because the two code paths are the same idea: spawn one blob of jam. I'm not tempted to factor the shared instantiate/scale/sprite steps into a helper. The two paths differ in how they parent: `SetParent(..., true)` with a world position in one, and `parent =` plus `localPosition` in the other. Merging them risks a subtle transform change in what should be a pure tidy-up. I also leave `base.transform` and the rest of the logic alone.

The edge cases are about keeping things equivalent. Both renamed identifiers must be new, so nothing in scope is captured differently. Every reference inside each block must follow the rename, because a missed one would silently bind to the component's own `gameObject` and still compile. That is exactly the hazard this change is removing. Removing the constructor leaves the implicit parameterless one in place, so Unity's instantiation is unchanged.

Elsewhere the same cleanup is going into the other spawners, such as the coffee machine, napkin holder, paper machine and food generator, so the naming stays consistent. There are no callers of `Jam` to update. For testing, a play-mode check should confirm two things. First, passing the jar over a bare toast adds exactly one child with `toastJamSprite` at local z -0.1, and a second pass adds none. Second, dropping onto a layer-22 object parents a blob with a sprite from `spriteLst`, offset 0.2 below the jar.